The model classes carry many `#if REPEAT` blocks whose comment says where that code is really built, for example "built in ContractAwardMilestone.2.cs". These pointers use the old ".2.cs" names, and one uses a stray numbered name, "022_BankPaymentBeneficiaries.cs". They no longer match how the companion files are meant to be named. Anyone following a pointer to find the live definition lands on a name that is wrong or inconsistent. Every pointer, across all models, should name the companion file under the current naming scheme so the references can be trusted and searched.

In this model class, each duplicated member is wrapped in `#if REPEAT` with a trailing comment naming the file that really builds it. That covers the `[Table("tbContractAwardMilestone", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringJson`, `ToStringUrl`, `JobContractPaymentContractAwardMilestoneFKs`, `SysDataSP`/`ALL`, and the `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders. Every one of those comments says "built in ContractAwardMilestone.2.cs". The text after `REPEAT` is only a comment, so the compiled output depends on whether the symbol is defined, not on what the comment says. The comment's value is purely navigational: it tells a reader where the real definition lives.

The problem is that the ".2.cs" suffix says nothing about what the companion file holds, and it is not applied uniformly. The BankPaymentBeneficiaries model and its search class point at "022_BankPaymentBeneficiaries.cs", a numbered name that fits no pattern. I am moving these pointers to a descriptive suffix, "<Model>.Mapped.cs". Whether each such file exists under that exact name in the project still needs a look, because a pointer to a missing file is worse than a vague one.

I could delete the `REPEAT` blocks entirely, since they are excluded in a normal build. That would change far more than a comment and would drop the in-place reference copies that readers apparently rely on. I could also drop the "built in" text and leave a bare `#if REPEAT`, but the pointer is the useful part. The smallest, clearly correct step is to keep each block and its structure exactly as is and rewrite only the file name in the comment. I keep the wording "built in X" identical so a single search for "built in" still finds every pointer.

Within this file there are many blocks and every one needs the same update. Missing one would leave a mixed state that is harder to spot than a uniform wrong name. Across the other models the formatting varies: some directives sit at column zero, some are tab-indented, and one class uses a file-scoped namespace. The edit must touch only the file-name token and leave the indentation alone. The numbered BankPaymentBeneficiaries name is the one case where the pointer's base name changes, not just its suffix. It appears on both the model and the search class, and both need to agree. Models whose names already carry a suffix, such as the `_Search` classes, still point at the base model's file ("CorporateAttachment", "SkypeTopic" and so on), not at a search-specific one.

Other models beyond those I am editing probably carry the same pattern. A project-wide search for "built in" followed by ".2.cs" or a leading number is the way to find the rest. Generator templates that emit these comments, if any, would need the same change, or the old names will come back on the next regeneration. That still needs checking.

Since only comments change, a build with `REPEAT` undefined should produce identical output, and that is worth confirming. The check that really pins this down is a scan of the model sources. It should find that no "built in" pointer still ends in ".2.cs" or starts with a numeric prefix, and that every named "<Model>.Mapped.cs" resolves to a real file in the project.